The logic that builds a server-only connection string (saved parameters, no database) is written out twice: once in the base class of the D_BASE admin operations and once in the server-existence check. Keep one shared definition, so that attach, detach, create and the server check always reach the same server the same way.

Today the attach operation calls the protected static serverConnString() inherited from the D_BASE base class. Detach and create call it the same way. That method reads the stored elements through ConnectionString.GetConnectionStringElements and passes an empty database name to GenerateConnString. CHECK_DB.IS_SERVER_EXISTS does exactly the same work inline before calling answers(). Two copies can drift apart. If someone changes how options like addWin or addSql are handled in one place, the check would pass while the operations connect differently, or the reverse.

I'll make CHECK_DB the single owner. An internal static serverConnString() goes there and IS_SERVER_EXISTS calls it. The base-class copy goes away. Attach (both the MDF-only and the MDF+LDF branches), detach and create then call CHECK_DB.serverConnString(). I'm choosing CHECK_DB over the base class because IS_SERVER_EXISTS is public static and lives outside the D_BASE hierarchy, so it can't reach a protected member there. Internal keeps it inside the assembly. After this, any other subclass that still calls the old unqualified name needs a look. A test should pin down that both paths produce the same string with an empty database.